In the georeferencing form, converting UTM coordinates into degrees and minutes only handles reference points 1 to 4. When a map has five or six reference points clicked, points 5 and 6 keep empty or stale latitude/longitude fields after the conversion, even though the form has UTM and degree/minute fields for all six. Georeferencing that uses six points then runs on incomplete data. The UTM-to-geographic conversion should fill in points 5 and 6 the same way it fills points 1 to 4: hemisphere, degrees and minutes, using the datum chosen in the form.

Today CambideUTM counts the usable points from which pixel X/Y boxes are filled. It sets numptos to 2 when TBX3 or TBY3 is empty, to 3 when TBX4 or TBY4 is empty, and otherwise to 4. The comment even says the count never exceeds 4, so points 5 and 6 are never converted. For each counted point it sets u.norte from the CBUtm combo (index 0 means north) and takes the datum from Combo_Datum. It parses the UTM X, Y and zone and calls dame_geografica. Then it writes the sign into the CBLat/CBLon combos and splits the absolute values into degrees and minutes with metoGrados.

The cause is the cap on the count plus the missing per-point blocks. Other parts of the form already reference TBX5/TBX6, the TBLat*5/6 fields and the CBLat5/6 combos, so the controls exist and the later georeferencing expects numptos up to 6. I'm extending the counting chain with two more ElseIf branches. Empty TBX5/TBY5 gives 4, empty TBX6/TBY6 gives 5, and otherwise the count is 6. That keeps the rule that counting stops at the first point with a missing pixel position, so a filled point 6 behind an empty point 5 is still skipped. The comment about the cap goes, and the summary should say points 1 to 6.

I could fold the per-point code into a loop or helper over control arrays. The existing routine is four near-identical blocks, though, and the reverse conversion (lat/lon to UTM) is also written point by point. Two more blocks in the same shape keep the routine consistent and easy to compare side by side, and refactoring can come separately. The new blocks use CBUtm5/6, TBUTMX5/6, TBUTMY5/6, TBZona5/6 and write to CBLat5/6, CBLon5/6 and TBLatGr/Min and TBLonGr/Min for 5 and 6. Every index has to match its own point. The sibling code shows how easy it is to leave a CBLon1 or CBLat4 in place by copy-paste.

Edge cases work as they do for points 1 to 4. If the pixel fields for point 5 are filled but its UTM X, Y or zone boxes are empty or non-numeric, Double.Parse or Integer.Parse throws, so the new points inherit the existing failure mode. Negative latitude or longitude becomes index 1 on the hemisphere combo with the magnitude split into degrees and minutes. The datum is still the single one from Combo_Datum for every point. The matching lat/lon-to-UTM routine needs the same extension to 6 so both directions agree, and the hemisphere-sign lookups for points 3 to 6 in the georeferencing code probably need their combo indices corrected too.

A test should fill six pixel pairs and six UTM entries, including a southern and a western point, run the conversion, and check that points 5 and 6 get the right degree/minute text and combo indices. It should also leave TBX5 empty and confirm that point 5 and 6 fields stay untouched. Finally, a round trip through the reverse conversion should return the original UTM values within rounding.